Scrolling off the left edge of room 1 into room 0 along the row that leads to the money chest leaves the player in trouble: the spot the scroll lands on lines up with the chest's column, and the player cannot walk on freely afterwards. Entering a room by an edge scroll should always put the player somewhere clear, from which they can keep moving. The money chest should sit where this crossing lands clear of it, while staying reachable and opening as before.

The room-object tests reach the money chest by placing the player in room 0 at tile 32,17 and holding Vertical 1 to face and open it. So the chest is probably in column 32, one step above that tile. When the player walks left out of room 1 from 36,15, the scroll into room 0 probably lands them in column 32 as well, on row 15. From there they should be able to walk down freely, but with the chest in that column they probably can't. That is the bug a player would hit.

I'd rather move the chest than change the scroll landing rule. The rule is shared by every room edge, and moving it to dodge one object would shift landings elsewhere. Moving the chest one column left, to 31, keeps it in the same row of the room, still opened from the tile below it, and leaves column 32 open. It probably needs a change to room 0's layout data, not to game code. The tests that open the chest then start at 31,17 instead of 32,17: the chest-mode theory row, the coins-flying test and the already-opened test. Each keeps its inputs and expectations, so what they check stays the same.

A new test should do the real crossing. Start in room 1 at 36,15, hold Horizontal -1 for 30 frames, and let 60 frames settle the scroll. Check that the status reads room 0,0 at tile 32,15. Then hold Vertical -1 for 20 frames and check the player has reached tile 32,17. This pins down both that the landing spot is where we expect and that the player can keep moving from it.